A refund inquiry on a Bestpay offline order reports the status of whichever refund happens to come first in the query result. When an order has several refunds, it can report the wrong refund's status. It should report on the refund actually being asked about.

Right now RefundInquire takes only order_id. It calls _api.RefundQuery with _tradeDate and then takes response.Result.FirstOrDefault(). The query returns a list, so for an order with more than one refund the first entry may belong to a different refund. The check against "SUCCESS" can then pass or fail on the wrong record. The refund path that gets "WAITFORPAY" calls RefundInquire(order_id) and so has the same flaw, even though response.Result.TradeNo holds the refund it just started.

I'll add a tradeNo parameter and select the entry whose TradeNo equals it. The WAITFORPAY branch passes response.Result.TradeNo. Any other callers of RefundInquire still need a look so they can supply a trade number. If no entry matches, result is null, and the existing null-conditional check lets the call fall through to the non-success handling. A null Result list still throws inside the try, as the comment says. I'll also update the doc comment on RefundQueryResponse.Result. A test should return two refunds in a list, the target not first, and confirm the inquiry reports the target's status.